The parameterless constructor of the nested `__c` class in `SerializePersistenceSystemV2` is looked up with a bogus return-type string, "Public_Void_0", instead of a real type name. The method pointer probably resolves to nothing, so constructing that helper class from managed code can fail. The lookup should find the actual `.ctor`.

In the static initializer of the nested `__c` class, every method is resolved through `IL2CPP.GetIl2CppMethod` by name plus type strings. The neighbouring lookup for `<PrintSerializationDebugData>b__75_2` passes real fully qualified names such as "System.Int32" and "ProjectM.SerializePersistenceSystemV2+ArchetypeDebugData". The constructor lookup instead passes "Public_Void_0", which looks like a suffix of the managed field name `NativeMethodInfoPtr__ctor_Public_Void_0` rather than a type. That runtime lookup probably compares against real type names, so `NativeMethodInfoPtr__ctor_Public_Void_0` likely ends up null and any constructor call through it breaks.

The fix is to pass "System.Void", the same form of type name the other lookups use. I keep the field name as it is, because other code in the class probably refers to it. It is also worth checking whether other `.ctor` lookups in the project use the same wrong string. A test should confirm that this pointer is non-zero after static initialization and that creating a `__c` instance works.